The factory tree's mapping view misbehaves in several ways. After the tree is built, collapsing the root and expanding it again comes back empty instead of showing its groups. After adding a mapping for a customer part whose path is not yet in the tree, the gallery stops following tree selection. Selecting or expanding a customer part with no manufacturer parts fails instead of showing an empty list. A failing next-son lookup can keep a loop spinning on the same entry. All of these should behave sensibly, so that users can keep browsing the tree after such actions.

When the mapping tree is built, the code adds the root and expands it, and just before that it sets `mMappingFirstTime` to true so the expand does not reload the sons. `ClearTree` has already detached the loaders, though, so that expand never runs the handler and never consumes the flag. The flag stays true, and the next expand the user makes is the one that gets skipped. A user who collapses the root and opens it again gets no groups. Setting the flag to false there fixes this. I am keeping the flag rather than removing it, because other paths probably still depend on it. The comment needs to say why false is right.

`UpdateNode` detaches `Tree_AfterColapse` and `Tree_AfterExpand` as its first step and attaches them again at its end. Between those two points it cleans the unmapped tree and looks for the electrical path. That stretch probably has ways out that never reach the end, for example when the path is new to the tree. In that case both handlers stay detached, and the gallery stops tracking selection. I could wrap the whole body in try/finally. But the detach only has to cover the collapse/expand refresh near the bottom, so I will move it down to just before that refresh. Then no early exit above can leave the tree without its handlers.

Both the mapping branch of the expand loader and the code that fills `LibraryListBox` call `XRDB_GetFirstSon` and pass the result straight to `Marshal.PtrToStructure`, even when it is `IntPtr.Zero`. That fails for a customer part with no manufacturer parts. The partial-tree branch already returns on a zero first son, and its comment says the mapping branch lacks that check. I will give the mapping branch the same early return and update that comment. In the list-box path, returning without any other step would leave the previous part's names on screen, so I will clear `LibraryListBox` before returning.

The `XRDB_GetNextSon` calls are each wrapped in a catch that only reports the failure. If the call throws, `mPNodeData` keeps the pointer it already had. The `while (mPNodeData != IntPtr.Zero)` loop then reads the same node again, adds or appends it again, and calls next-son again, possibly forever. I could add a `break` in each catch, but the first catch sits outside the loop, so that would not work everywhere. Setting `mPNodeData` to `IntPtr.Zero` in every catch ends the walk the same way at every site, and the loop code stays as it is. I will do this in both the mapping and partial branches and in the list-box loop. The electric library tree has the same pattern and its comment describes the old behaviour, so it gets the same fix and an updated comment.

A few edge cases: a node whose first son exists but whose next-son call throws still keeps that first child and then stops. The partial branch keeps its zero check. Reattaching the handlers at the end of `UpdateNode` is unchanged, and now it always pairs with a detach that actually happened.

For tests, one should build the tree, collapse and expand the root, pump messages, and assert that a group such as "Resistors" is back. Another should add a mapping for a customer part on a new path through the Add Mapping dialog, then select that part under "Customer Parts"/"User Parts" and assert that the gallery shows the manufacturer part. A third worth adding selects a customer part with no manufacturer parts and checks that the list is empty and nothing fails.